Images whose horizontal and vertical DPI differ come out at the wrong size when drawn into a PDF. The automatic width and the aspect-ratio-derived height should use each axis's own resolution, so that non-square-DPI images keep their true physical proportions.

When no width is given, the code limits the drawn width to the remaining visible width of pdfGraphics beyond positionX. It also limits it to the image's natural width in points. That natural width is the pixel width divided by DpiY and multiplied by 72. When imageHeight is not positive, the height comes from width times hcm over wcm. Here wcm is pixel width over DpiY and hcm is pixel height over DpiX. The axes are swapped in both places. For images with equal DPI nothing changes. When DpiX and DpiY differ, the natural width is wrong and the aspect ratio is off by a factor of DpiX/DpiY squared.

The fix pairs width with DpiX and height with DpiY in all three expressions. No new logic is needed. A test should use an image with, say, 200 horizontal and 100 vertical DPI. It should check that the automatic width equals pixel width divided by DpiX times 72. It should also check that the computed height keeps the physical ratio. An equal-DPI image should behave as before.